Sorting TriggerType values gives inconsistent results. CompareTo returns 1 whenever the other trigger has a positive Span, even when both do, and two equal Daily times never compare as 0. Triggers with a positive Span should sort first, ordered among themselves by Span. Triggers without one should sort by Daily, and equal ones should compare equal. This keeps sorting and equality checks reliable.

Today CompareTo first checks only other.Span > 0 and returns 1 in that case, so when both triggers have a positive Span, a.CompareTo(b) and b.CompareTo(a) are both 1. That breaks antisymmetry, which sort routines depend on. The fallback Daily branch returns -1 only when other.Daily is strictly greater, and otherwise 1, so a trigger never compares equal even to itself. Both problems come from handling the cases with hand-written -1/1 values instead of real comparisons.

I plan to add a leading case for when both Spans are positive and compare by Span.CompareTo. The existing "only other has a Span" branch stays as it is, and the branch between, probably the one for "only this has a Span", is untouched. The Daily fallback becomes Daily.CompareTo, so equal times give 0. The doc comment needs updating to match. Tests should check antisymmetry when both Spans are positive, order by Span, a result of 0 for equal Daily and for a trigger compared with itself, and that triggers with a positive Span sort before those without.